The parameter cache needs to read and write 4-byte unsigned device parameters as raw wire bytes, big-endian. Today the 4-byte unsigned attribute value cannot be converted to or from its wire bytes, so the cache cannot hold such parameters alongside the other numeric types.

Today CAttrValueUnsignedInteger4 derives from CAttrValueSingleValueBase and implements IAttrValueUnsignedInteger4. It holds a UInt32 in m_value, but nothing turns that value into bytes or back. The parameter cache keeps every slot as an IParamValue and calls GetValueBytes and SetValueBytes on it when talking to the device, so a 4-byte unsigned parameter has no way to take part.

I'll make the class implement IParamValue and delegate to the shared CWireUnsigned helper with size 4. This matches what the 1-, 2- and 3-byte classes get. The other option, an explicit shift loop per class, would only copy the helper. The helper handles the edge case. If the buffer is shorter than 4 bytes, FromBytes returns the previous value and leaves remnantsize untouched. Otherwise remnantsize becomes the number of leftover bytes. The value goes through the property, so any logic in its setter probably still runs. A test should round-trip 0xFFFFFFFF and a mixed value like 0x01020304 as big-endian bytes, and check the short-buffer and trailing-bytes cases.